The shared helper in the ADT_GEKID I/O code that turns a DateTime into a date string carries a misspelled name, "Dattetime" with a doubled t. Every date-string property uses it, so the typo shows up wherever a date is written out: TNM date, histology date, birth date, address validity, report date and diagnosis date. It is confusing and easy to copy into new code. I want the helper spelled correctly and every caller updated, with no change to how dates are formatted.

The static Tools class in the BRARETIA.IO.ADTGEKID namespace has a method called DattetimeToDatumTyp. It takes a System.DateTime and a format string. When the date equals default(DateTime) it returns null, and otherwise it formats the date. In this file, the getters of the string date properties call it with "dd.MM.yyyy". Those getters are on TNM_Typ, Histologie_Typ, ADT_GEKIDPatientPatienten_Stammdaten, ADT_GEKIDPatientPatienten_StammdatenAdresse (two calls, for Gueltig_von and Gueltig_bis), ADT_GEKIDPatientMeldung and ADT_GEKIDPatientMeldungTumorzuordnung. The only problem is the name's spelling.

I rename the method itself to DatetimeToDatumTyp and update every call site in the same change. I considered keeping the old name as an obsolete forwarding wrapper, but the helper lives in a public static class. If it is only used inside this project, a wrapper just keeps the typo alive. So I make a clean rename and let the compiler find any caller I miss. I still need to search the rest of the project, and anything that consumes it, for other references to the old name, because a missed one will fail to build.

The method body, the null return for a default date, and the "dd.MM.yyyy" format argument all stay exactly as they are. Serialization output therefore does not change. The setters are untouched. A test should confirm that a known date on one of these properties serializes as "dd.MM.yyyy". It should also confirm that a default DateTime still gives null, so the element is omitted, and that behaviour is the same before and after the rename. Beyond that, a successful build is the main check.